Across the game scripts, including TasksPanel, there are redundant casts. There are "as GameObject" and "(GameObject)" casts on Instantiate calls that already return a GameObject. There are also doubled float casts and "* 1.0f" multipliers in progress-bar divisions, and extra casts and parentheses around int arithmetic. They add noise and compiler or IDE hints. The code should read cleanly while every computed value and cloned object stays exactly the same.

In TasksPanel, MakeRewardsPoses clones a reward slot with Instantiate(rewardPos[i].gameObject, rewardPos[i]) and then casts the result with "as GameObject". The generic Instantiate overload already returns the same type it was given, so that cast does nothing. The task progress bar assigns (float)(currentValue * 1.0f / needValue * 1.0f). Multiplying currentValue by 1.0f already makes the division floating point. So the outer cast and the trailing * 1.0f are redundant. Dropping them leaves currentValue * 1.0f / needValue, which gives the same value, including infinity or NaN when needValue is zero.

I keep exactly one float operand in each division. I do not change the arithmetic itself, so nothing falls back to integer division. The same cleanup applies elsewhere: TasksRecorder's progress bar, the enemyMainscript score ratio, and the newProgress calculation in mainscript. There are also Instantiate casts in dice, enemyMainscript and mainscript, and an int cast on an int expression for _coins.maxNumber. Other scripts probably need the same pass. A check should confirm that the slider values, for example 3 of 12 giving 0.25, are unchanged, and that the clones still spawn under the right parents.